The names for scene views and tile material variants do not say what they mean, and some are misleading. The view where the player solves a level is called `Level`. The movable-tile variant is called `Locked`, which is the opposite of what it marks. The out-of-stock variant is called `Bland`, and several tile types still use `Zero`, `One` and `Two`. Sound and button-initialisation names have the same problem. This makes the tile and button logic hard to read and easy to get wrong. Please rename these to descriptive names without changing any behaviour.

In Tile, the view checks compare `Scene.CurrentView` to `SceneManager.View.Level`. That name refers to the mode where the player places tiles and runs the simulation, and it reads as if it meant "a level" in general. The checks cover several cases. Fixed tiles are ignored when grabbed or dropped. A click on the start tile triggers the Simulate button. A tile dropped on a fixed tile is sent back where it came from. TileButton also uses the same view to decide whether to show the padded count and whether to decrement stock in TileSeparated. I'm renaming the enum member to `Play` and updating every comparison, so each condition and its effect stay exactly as they are.

The material variants are in a worse state. Tile picks `Locked` when `IsMovable` is true, so the name contradicts the condition. It picks `Bland` when `TileButton.Count == 0`. The subclasses (DynamicBlockTile, DynamicReverseBlockTile, TeleportTile, RedButtonTile, YellowButtonTile) use `One`, `Two` and `Zero` for the same three roles. I'm settling on `Unlocked` for movable grid tiles, `ZeroCount` for panel tiles with no stock left, and `Normal` for everything else. The alternative would be to keep `Locked` and invert the condition, but that changes logic in an edit meant only to rename. Renaming the enum keeps every branch intact and makes the base class and subclasses agree.

The same cleanup reaches other files. PreviewButton toggles back to `View.Edit` instead of `View.List`; that is really a target change, so I need to check it still returns to the editor as intended. The Initialize parameter `enable` becomes `startVisible`, and TweenLevel's `editorMode` becomes `winAnim`. The RedButtonTile sounds become `BlockFullRise`, `BlockHalfRise` and `BlockFall`. All of these need their declarations renamed in MaterialStorage, AudioWafer, SceneManager and the button base class. Any serialized or inspector-bound enum values probably need checking, because reordering or removing members could change stored data.

The compiler catches missed references. For behaviour, tests should pin a few things. In Play view, fixed tiles cannot be dragged and stock decrements when a tile is separated. Clicking the start tile triggers Simulate. A movable grid tile gets the Unlocked material, and a panel tile with zero count gets ZeroCount.